Nothing checks what happens when the player repairs only part of the hull at the port repair service. The percentage slider should scale both the price and the amount mended, and the price should follow the damage that is left after a repair. A regression here would quietly overcharge players or heal too much.

The town scenarios cover other services, such as tavern hiring, but none sets the repair slider below full. I want a scenario that damages every hull case in a saved game to 400 HP, opens the repair service through ConfigPanel.Call_Trum_Store_Storage, and slides RepairVal to 50. It should capture the screen, press Repair_Act_Btn, and then save. Two cases at 400 leave 900 points missing, so at 50% I expect Pricing_Piastr to read 225. Once the repair is done, half of the remaining 450 should price at 112, with Pricing_Perc still reading 50% on both readings. The 112 pins down the rounding: half-point costs round down.

The saved profile should show gold at 775 and the highest case at 850. I check only the maximum HP because how the mended points are spread across cases is an internal detail. The maximum still proves that HP went up. If the repair code disagrees with any of these figures, I'll fix that code and keep the test as is.